The fly helpers in GameObjectFlyUtil (StartFly, StartFlyLine and StartFlyLine_Seed) call their optional completion-callback parameter "Complte", which is a misspelling. Because it is part of each method's signature, the typo appears in IntelliSense and in any call site that passes the callback by name. The same kind of misspelled identifier ("mInfomUserPlantInfo") also sits in the plant request code. These should be renamed to correctly spelled names so the code reads cleanly, with no change in behaviour.

All three static methods in GameObjectFlyUtil take an optional System.Action named Complte, defaulting to null. Each one gets an object from the ObjectPool by the prefab's name, animates it with DOTween, and in OnComplete returns mFly to the pool with AddPool before calling Complte?.Invoke(). The existing comment in StartFly warns that the callback runs after pooling, so it must not keep using mFly. The name is a plain typo, so I'm renaming it to Complete throughout: in the three parameter lists and at each point where the callback is invoked. I'm also fixing the local mInfomUserPlantInfo in the plant API method to mInfoUserPlantInfo, and probably other misspellings in files I haven't opened yet.

Renaming positional or optional parameters doesn't change the compiled signature's types, so calls that pass the callback by position keep working. The risk is named arguments: any caller that writes Complte: somewhere will stop compiling. I need to search the whole project for "Complte:" and update those calls. The rename doesn't touch the callback order: AddPool still runs before Complete, and time still defaults to 1.1f. This is meant to be a pure rename, so I'm not moving the pooling after the callback or making any other behaviour change, even though that ordering is something callers have to keep in mind.

No new tests are needed beyond the project building cleanly. A quick check should confirm three things: each fly method still fires its callback once when the tween ends, the object is back in the pool by then, and the plant request still updates investInfoData on success and shows the message on failure.